The page orientation mapping between the API and the VelnoLin printing contracts no longer builds. The contract no longer offers a Custom orientation member and offers Auto instead. Both mapping directions should carry Auto across, so printing with automatic orientation works from the API again.

This file converts page orientation in two directions. One method maps VelnoLin.Presentation.Printing.Contracts.PageOrientation to the API's PageOrientation. The other maps the API value back to the contract. Today both map Portrait, Landscape and Custom by name. The contract probably now has Auto where Custom used to be, so the Custom case fails to build. This fits the wider shift to newer VelnoLin contracts: widget categories, workflow phase names and rendering signatures change in other files too. I want the API's own enum to mirror the contract, so I switch both mappings to Auto rather than mapping Auto onto some leftover Custom value. That means the API's PageOrientation needs an Auto member, and any caller still using Custom needs a look.

The default branches stay as they are. From the contract side, a value outside the named members falls to the default. From the API side, an unknown value throws NotSupportedException. Tests should check that Portrait, Landscape and Auto round-trip in both directions, and that an out-of-range API value still throws NotSupportedException.